In the CTE HE form, the condensation sheets (low-load and high-load walls) lose part of their meaning once a project is saved and opened again. Each row keeps its element and hygrometry, but the sheet is not updated with them the way it is when the user picks them. As a result, the minimum surface factor fRsmin and the row in the generated document end up missing or wrong. Reopened projects should produce the same condensation sheet and document rows as freshly edited ones, so that the justification printed for the building can be trusted.

When a project is loaded, each saved row becomes a condensation control in a loop. The loop fills in fields such as Frsi from the dataset, and in the high-load loop Pn_5 to Pn_7 inside a conditional block. The row's Tipo and Higrotermia end up stored on the control, but nothing runs the reactions that fire when the user changes the element or hygrometry combo. Those reactions are probably what fill in fRsmin and register the row for the document. So after a reload, the sheet holds the choice without what the choice implies.

I could save fRsmin and the document data next to the row and read them back. Instead I'll call the existing handlers from the load loops, right after each row's fields are set: Control_DB_HE_ficha_condensaciones_paramentos_baixa_CambiaTipo and CambiaHigrometria for the low-load rows, and their alta counterparts for the high-load rows. This keeps a single code path for "the element was chosen", so values are recomputed from the current zone and hygrometry class, not frozen. Rows with an empty Tipo are skipped because there is nothing to apply. Type goes before hygrometry, as a user would normally choose them. In the high-load loop the calls sit after the Pn block closes, so they run whether or not that block did. I still need to check whether CambiaTipo overwrites the just-loaded Frsi.

The test extends the existing scenario. It selects the simplified check, marks the habitable low-load space and hygrometry class 4, and sets "Muro norte" with the first hygrometry entry on the first low-load condensation row. It then saves with no warnings. The generated document must then contain a row for "Muro norte" whose third cell is 0,75, the fRsmin for zone D at class 4. A regex is used because the middle cell's value is not fixed by the test.